Several comments in the legend-symbol drawing code still refer to methods by stale short names, ytv() and yvw(), that no longer match the code they describe. The comments should use the current names, IsVisible() and GetChartArea(), so readers can tie each comment to the call it explains.

The code in NeedsWideSymbol and the series symbol drawing already calls series.GetLineFormat().IsVisible() and works with the chart area. Three comments still describe that logic with the names method_6().ytv() and yvw().method_6().method_10(). Someone reading the Rings comment, for example, has to guess that ytv() is the IsVisible() check in the condition right below it. The renaming has already happened in the code, and the sibling drawing files are updating their comments the same way (ytv to IsVisible, yoi to GetChartArea, zcw to ToLogValue). So the fix here is only to bring these comments into line.

I am replacing only the stale tokens. I am leaving method_6(), method_10() and method_37() as they are, because the sibling drawing files also leave method_N names such as method_7() and method_8() unchanged. No behaviour changes, so there is nothing for a test to check. A build is enough, plus a search of the remaining files for leftover ytv and yvw mentions, which may still need a look.